Preparing a test station switches the thread's culture to es-AR and leaves it that way. That culture leaks into later tests, and the weighing tests have to save and restore it by hand. Setting up a station should leave the thread's culture alone, so the program runs in whatever culture it is started with.

Right now Estacion.Preparar sets Thread.CurrentThread.CurrentCulture to es-AR before it builds the database and company data. It never restores the previous culture, so every test that calls it runs in Argentine formats from then on. PesajeTests works around this. It captures the current culture in a field, which is initialised before Preparar runs. It writes that culture back right after Preparar inside Abrir, and again in Dispose. The root cause is that setup changes a setting it has no business changing. So I'd rather remove the culture switch from Preparar than copy the save-and-restore dance into every test class. Once Preparar stops touching the culture, the field and both restores in PesajeTests are dead weight and can go.

The risk is in the other callers of Preparar. Some of them may type dates as dd/MM/yyyy or amounts with a decimal comma and quietly depend on es-AR. Each of those needs a look: it should either set the culture it needs explicitly or be made independent of culture. A test worth having checks that the thread culture is the same after Preparar as it was before.